When a floating pane is docked again while the layout is in a temporal sub-layout switch, its floating window is not closed and stays open, detached from the docked pane. Re-docking should always close the floating window, as it does in the ordinary case.

Right now the unfloat path restores the header state (close and drop-down visible, pinned) inside its first block, then calls _winMgr.UnFloatInAllLayout(_pane). Only afterwards, and only when Layout.DuringTemporalSubLayoutSwitch is false, does it call CloseFloatingPane() and then Layout.Switch. So during a temporal sub-layout switch the floating window is never closed. Its pane has already gone back into the docked layouts, so the window is probably left empty or stale. The comment already says the window is closed before the docked windows are re-laid out. I move the close into the header-restoring block so it runs before UnFloatInAllLayout, whatever the switch state is. Layout.Switch and the tooltip restore stay under the DuringTemporalSubLayoutSwitch check.

I still need to check the condition on that first block. Previously the close ran whenever no switch was in progress. Now it runs only when that block's condition holds, so the condition has to cover every case where a floating window exists. I also need to confirm that closing before UnFloatInAllLayout does not dispose or detach the pane itself. A test should unfloat a pane during a temporal sub-layout switch and assert that its floating window is closed. It should also check that ordinary unfloating still closes the window and re-lays out the layout.